Account calls such as referral, Discord linking and support go to the home realm with the session token. These services only exist when the hero2008 realm is present, and they identify the user by the Hero 2008 token. So today the calls reach the wrong realm with the wrong token and fail to find the user's session. They should reach the hero2008 realm authenticated as the Hero 2008 user.

Right now SendApiAsync always sends to _home and passes SessionToken. The referral, Discord and support endpoints it serves are deployed only on the hero2008 realm, and they resolve the account from the Hero 2008 token. Because of that, every account call is misrouted or unauthenticated. The fix is to send to _hero and pass Hero2008Token. POST signing stays as it is, because that happens inside the shared SendAsync. I'd rather keep one method and change its target and token than add a parallel method, since these account calls are the method's only purpose. I'll also rewrite the summary comment so the routing is clear.

One edge case is when _hero is null. I'll fall back to _home to avoid a null realm. In that case Hero2008Token is probably null too, so the call goes out without a token. That matches the assumption that these services aren't set up without that realm. I still need to check the callers for any that relied on SessionToken. A test should confirm that the request reaches the hero2008 realm carrying the Hero 2008 token.